Work done through the command unit of work inside a transaction does not really run in that transaction. The unit opens a transaction on the shared connection, but the repositories create their commands from the connection without attaching it. So their statements are probably rejected by the provider or run outside the transaction. Every repository command issued while a transaction is open should take part in it, so that commit and rollback cover all of that work.

Today StartTransaction opens the connection if the unit is to close it again, then calls Connection.BeginTransaction and keeps the DbTransaction. It also exposes that transaction through a public Transaction property for commands that must enlist explicitly. The repositories never use that property. They build commands straight from the connection and leave the transaction unset, so with a local transaction pending those commands probably fail or escape it. I could make every repository set the command's transaction, but that touches every command and is easy to forget. Instead I create a CommittableTransaction and call Connection.EnlistTransaction with it. The provider then runs every command on the enlisted connection inside it with no per-command wiring. The Transaction property goes away, because it no longer has a DbTransaction to return. Any caller that reads it still needs a look.

The edge case is a failed enlistment. In that case I dispose the new transaction and reset the field to null, so TransactionExists stays false. I close the connection if this unit opened it, then rethrow. The commit, rollback and dispose paths must also work with the CommittableTransaction type, and that still needs checking. Tests should show that repository writes made inside a transaction are undone by a rollback and kept by a commit. They should also show that the connection is closed again afterwards and that the unit stays usable once a command has failed.